The upload-queue test only proves that a file is marked uploaded when the server answers 204. Nothing checks the other half: that a device missing an attachment's content locally gets it back from the server. Without that, a broken round trip of attachment content could go unnoticed.

The current test signs a device in and runs the upload queue. It then checks that the known file gets an UploadedAt and the unknown one stays null. It stops there, so nothing covers the download path through AttachmentFileCache. I want to extend this test rather than write a new one, because it already has an uploaded file and its content bytes. To reach the cache, the Device helper needs a Files accessor that resolves AttachmentFileCache, like the existing Uploads and Auth accessors.

Next, the test deletes the cached copy at AttachmentFileCache.ContentPath for the tenant and file id. It copies the stored UploadedAt onto the in-memory known entity, since the cache probably uses that to decide whether the server holds the content. It then asserts that GetContentPathAsync returns a path whose bytes equal the original content. One case to watch is a null path, which would mean the file was not fetched.